The Update, Insert, Delete and Query authorization attributes for MidTokenCadastro keep hold of the domain service from the first request they check. Later checks on the same attribute instance then validate against that first request's headers instead of their own. Each call to IsAuthorized should use the domain service and headers of the request being authorized, falling back to the HTTP headers when no service can be resolved. Otherwise permissions are decided on another caller's headers. The same behaviour is wanted across the other data-service attributes built on this pattern.

Today each of the four IsAuthorized overrides in this file first checks whether the instance field _domainService is null. If it is, the method asks the AuthorizationContext for a MidTokenCadastroDSDomainService and stores the result in that field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The four overrides differ only in the AuthorizationType they pass (Update, Insert, Delete, Query). The resource string "Beltaro.MID6601.BO.MidTokenCadastroDS.MidTokenCadastro" is the same in all of them.

The problem is the write back into the field. Attribute instances are probably created once per decorated member and reused for every request. The first successful lookup therefore pins one domain service, and its Headers, onto the attribute for good. After that the null check never fires again, so later requests carry their own context but are validated with the first request's headers. Concurrent requests can also race on the field. The field is really meant as an optional, explicitly supplied service. The other attributes have an Authorize(domainService) entry point that probably sets it, and whether this file has the same needs a look. It should not serve as a cache for per-request state.

My fix is to read the field into a local domainService. If the local is null, I fill it from authorizationContext, and I use only the local for the header choice. The field is never assigned inside IsAuthorized any more. A simpler option would be to clear the field after the check. I reject that because it still mutates shared state mid-request and stays racy. I also keep the explicit null check on the local rather than the single ?? expression used in the MidSat attributes. That keeps the shape of this file, and the two forms behave the same.

Three edge cases need to behave the same as before. First, when authorizationContext is null, the local stays null and the headers come from ServiceHelper.GetHttpHeaders(). Second, when the context holds no MidTokenCadastroDSDomainService, the as-cast yields null and the same fallback applies. Third, when the field was set explicitly, it still wins over the context lookup. The AuthorizationType, the resource string and the final false argument stay exactly as they are.

The same pattern lives in other attributes, and they need the identical treatment or the bug survives elsewhere. These include the MidNotaSATDS attributes, which use the ?. form, one of them with a comment saying the resource string must stay the entity's full type name. They also include the MidSat and MidSatProcessar custom attributes, which use ??. In each place I change only where the resolved service is held, not what is validated. I should search the project for any remaining assignment to _domainService inside an IsAuthorized body.

A test should take one attribute instance and invoke it twice. Each call gets an AuthorizationContext that supplies a different domain service with distinguishable Headers. The test then asserts that ValidateAuthorization receives the second service's headers on the second call. It should also assert that _domainService is still null after the calls when it was never set explicitly. Further cases should cover a null context falling back to the HTTP headers, and a pre-set field taking precedence over the context. Ideally each of the four AuthorizationType variants gets one of these checks.